When sending products to Loja Integrada, a rejected price or stock update is silently swallowed. The product comes back looking successful and nobody learns that the store refused it. The failure's message should appear on the product's error field so operators can see and fix it. One product's failure should still not stop the run.

Today `Preco.Integrar` returns void. It rethrows only the token error as `TokenException`, and the general `catch (Exception)` has an empty body, so an HTTP rejection from the price endpoint simply vanishes. The stock class has the same shape. Callers never learn that anything failed, so `MensagemErro` stays empty. Throwing would surface the failure, but it would abort the product loop. It would also skip saving the variant's store id, and the stock class's comment says it must not halt the run. So I have `Integrar` return the exception message as a string, with null meaning sent or sending disabled.

Token errors still throw. Callers assign the result with `?? produto.MensagemErro` so a success doesn't wipe an earlier error. If stock and price both fail, price's message wins. Variant stock and price failures are recorded on the parent product. Every call site of both `Estoque.Integrar` and `Preco.Integrar` needs updating. A test should pin that a 400 from the stock endpoint puts "Quantidade invalida" in `MensagemErro` while the product's `CodigoProdutoIntegracao` stays "55".